A bitmap with a non-default pixel format, such as a 24-bit image loaded from a file, does not survive a write/read round trip. Its pixels come back wrong after reading. Any bitmap, whatever its format, should read back with the same colours.

Today WriteBmp locks the bitmap in its own PixelFormat and sends those raw bytes. ReadBmp creates a new Bitmap(w, h), whose default format is 32bpp ARGB, and copies the bytes into it. The comment in ReadBmp already warns that the two formats must match, but nothing enforces it. So a 24bpp source gets misread. I will make the writer always lock with Format32bppArgb and ReadOnly, so GDI+ converts on the way out. That fixes the mismatch at its source, and the reader keeps relying on the default format instead of having to carry the format in the stream.

In ReadBmp I will also read the byte block before creating and locking the bitmap. That way a read failure cannot happen while the bits are locked. The comments need updating to state the now-guaranteed format. A test should round-trip a 24bpp image and check that a set pixel (Lime) and an untouched pixel (black, fully opaque after conversion) both come back. It should also confirm the stream stays aligned after the read.